The custom combo box cell for the data grid is hard to read and review. Its local variables carry meaningless or misleading names like `values`, `num`, `rectangle2`, and a local `buttonState` that hides the field of the same name. It also routes simple values through throwaway temporaries. That makes the hot-tracking and drop-down button painting logic easy to misread when someone has to change it. I want this cell's code to read plainly, with names that say what each value is. Its behaviour, painting geometry and repaint rules must stay exactly as they are now.

The cell has four places where the naming gets in the way. When a custom combo column is found, `DropDownButtonWidth` returns that column's width, bound under the name `values`. Otherwise it stores `FormAttribute.DefaultAutoScaleFactor` in a local and returns 18 scaled by its width. The style setup copies `SystemColors.WindowText` and `SystemColors.Window` into locals before assigning them to `Style`. The paint path builds the button rectangle in `rectangle`, stores the reduced height in `height`, then copies everything into `rectangle2` just to pass it on. None of this is wrong, but each step makes the reader check whether something subtle is going on.

The mouse-move handler is the part most likely to trip someone up. It declares a local `ButtonState buttonState` that shadows the field, assigns the field through `this.buttonState`, and then compares the local against the field to decide whether to call `InvalidateCell`. Reading the bare name there gives the old value, while `this.buttonState` gives the new one. That is correct, but it is a trap for the next edit. Renaming the local to `previousButtonState` makes the "only repaint on change" intent obvious, which the nearby comment already states. Likewise `num` becomes `buttonWidth`. Its value stays 0 when the owning column is not a `DataGridViewCustomComboBoxColumn`, so no hot tracking happens, as the comment says.

I am choosing renames and inlining over a larger rework. An example of a larger rework would be pulling the button-rectangle computation into a helper shared by painting and hit testing. That is tempting, because the two disagree slightly: painting uses `cellBounds` with a one-pixel inset, while hit testing uses `GetCellDisplayRectangle` in cell-relative coordinates. But unifying them would change behaviour, and this task is strictly about readability. The same style of cleanup is going through neighbouring form code (the property form, the image button, the expand-box drawing), so keeping this one mechanical keeps things consistent.

Each edit has to be equivalent. `Rectangle` is a value type, so `buttonBounds = cellBounds` is still a copy and `cellBounds` is untouched for the border painting that follows. `buttonBounds.Height -= 1` gives the same height as the old read–subtract–assign. Dropping `rectangle2` is safe because nothing changes the rectangle between the copy and the draw call. Inlining `DefaultAutoScaleFactor.Width` still reads the property once. The fallback value, `Calc.Round(... * 18.0, 0)` cast to int, is unchanged. Assigning the system colours directly keeps the surrounding try/catch, so any failure is still swallowed the same way.

Nothing outside this file depends on local names, so no callers need updating. The public surface stays the same: the `DropDownButtonWidth` property, the `DrawItem` event and `ButtonStyle`. I will keep the existing comments, because they still describe the renamed code accurately. The `Browse` branch still draws a ".." button, and the other styles still draw a combo button.

A test should pin down the geometry and the repaint rule. For a selected, editable cell with a given `cellBounds` and button width, the button rectangle should have X equal to right minus width minus one, the given width, and height one less than the cell. With no custom combo column, the width should fall back to 18 scaled by the default factor. Moving the mouse inside the button region should set the state to Hot, or Pressed while clicking, and should invalidate the cell only when that state actually changes. Repeated moves within the same region should not cause extra invalidations.